The SoftMotion device editor pages, helpers and commands still declare and consume types under the PELTELOR.ElreVia root namespace. The rest of the product, including DeviceObject, DeviceEditor, Core, Utilities, LibManObject and the EtherCAT editor, is expected under the _3S.ElreVia root. As long as this plug-in uses the old root, its using directives and fully qualified type references cannot bind to those assemblies. The plug-in will not build or load alongside them. What is wanted is for the whole SoftMotion plug-in to live in and reference the _3S.ElreVia namespaces consistently, with no behaviour change.

Today ScalingMappingPage sits in PELTELOR.ElreVia.DeviceEditorSoftMotion. It imports PELTELOR.ElreVia.DeviceObject, DeviceEditor, Core.OnlineHelp and the bare PELTELOR.ElreVia namespace. Its designer code also constructs MappingControl and the three scaling-settings controls by fully qualified PELTELOR names. The need is a root-namespace rename: the dependencies now live under _3S.ElreVia, so every old prefix has to move.

The using lines are the obvious part, but updating them alone is not enough. Designer-generated InitializeComponent code writes full type names, for example the new expressions for ScalingSettings_ScalingInDrive, ScalingSettings_Linear, ScalingSettings_Full and MappingControl. Those would keep pointing at the old namespace and fail to compile, so I rewrite them too. The namespace declaration of this file must change in step with its sibling controls, which also move to _3S.ElreVia.DeviceEditorSoftMotion. Otherwise the qualified names resolve nowhere. The same pattern holds across the plug-in: the SoftMotion command and APEnvironment, with its fully qualified IObjectFactory generic argument, plus ParamHelper, OnlineControl and the fieldbus helpers. A partial rename would leave split namespaces, so I do it everywhere in one go rather than adding aliases.

A few things stay as they are. ElreVia.SoftMotion.Resources has no prefix, so it is left alone. I keep the ComponentResourceManager typeof(ScalingMappingPage) call as it is. Embedded .resx resource names probably still need a look, because resources are usually named from the default namespace and root namespace set in the project file. Online-help attribute strings are not namespaces and stay as they are. A check should confirm the build succeeds, the page's designer still opens, and its localized resources still load.